The project does not compile cleanly. The FEN_A320 aircraft file carries stale using directives, including a CefSharp DevTools import and an alias for Input, and its class declaration clashes with the rest of the class. The build should succeed with FEN_A320 behaving as before.

FEN_A320 is declared as a plain class, but the project probably defines more of FEN_A320 in another declaration in the same namespace. That clashes with a second declaration, so I mark this one partial rather than merging files or renaming. Merging would churn far more code, and renaming would break callers. The summary says the class holds only static members, but I leave it non-static. Every part has to agree, and I still need to check the other declaration before changing that. The CefSharp.DevTools.IO import serves nothing here, and the Input alias either fails to resolve or is unused, so both go. CefSharp.Wpf and FSFO_V6.Classes stay.

The same cleanup is needed elsewhere in the project. Some directives import classes such as FlightPlan, FsuipcMgt, FlightData and Pushback as if they were namespaces and need using static. The Logs alias must point into Classes, and other stray DevTools imports go. The only real check is a clean build with the FEN_A320 methods still reachable from their callers.